In StockSelect, the check that decides whether to offer swapping out a room's current pet reads confusingly. A variable is fetched but never used, and the flag it actually tests has an unclear name. The logic should read plainly so readers understand when the "rooms are full" prompt appears, with behaviour unchanged.

Right now the handler computes two booleans after the imageReleased guard. One is rentalIsRelease, taken from RoomInfoManager.AllReleases(), and nothing after that reads it. The other is acharacterStayed, taken from RoomInfoManager.AllStayesReleasedOnly(), and it is the flag that gates the choose window asking whether to part with a current room pet. The comment above the branch says every released room is occupied, so the name should say that. I'll drop the unused AllReleases call and rename the remaining flag to allRoomsStayed. AllReleases might have side effects, and that probably needs a look before I drop the call. It is also logged and used elsewhere, in RoomSelectUI, which suggests it is a plain query.

This is part of a wider rename pass across RoomSelectUI, SelectRoom, StockInfoManager and StockSelectUI, so I keep the names consistent with those. I leave the condition and window text exactly as they are. A test should pin down two cases. When all released rooms are occupied, the choose window opens with the same text. When any released room is free, it does not open.